Several save endpoints in the stock-bill controllers read the posted "oMain" payload, turn it into a string, and then call ToString() on that string again. Their names for the JSON (msg, HBillJson, sn, s) are muddled. The redundant step and the clutter should go, with no change in behaviour.

In set_SaveProductInBackBill_Json and set_ProductInBackBill_Json, the code does oMain["oMain"].ToString() into msg. It then calls msg.ToString() into oString and only uses oString after that. Calling ToString on a string returns the same string, so the second variable adds nothing except noise and a misleading extra name. I'll assign oMain["oMain"].ToString() straight to oString and keep the existing comments. Keeping oString as the surviving name means the rest of each method body stays untouched. If oMain["oMain"] is missing, the call throws just as it did before.

The same pattern shows up in other controllers: sPara/sMainPara, HBillJson/sHBillJson, str0/str, json/sn, JsonDetail/s. Those need the same cleanup, either keeping the later name or repointing the parser calls at the first variable. One handler also renames sInterID to json, because the payload is not an interior ID. A test only needs to confirm that the same posted body still parses and saves as before.